Two problems show up when comparing files. JavaScript files are never syntax-highlighted like the other languages, even though a JavaScript formatter exists. And when a comparison fails, nothing tells the user: no result appears and the reason is lost. Highlight .js files, and show the error when a comparison fails.

The switch on the base file's extension has a JavaScript branch that builds a JavaScriptFormat with EmbedStyleSheet set. That branch sits under the label ".jis", which no real file has, so .js files probably fall through to some other handling and never get JavaScript highlighting. The fix is to correct the label to ".js". A test can compare two .js files and assert that "function" comes out wrapped as a kwrd span.

The catch block at the end of the method already builds a message from ex.Message, the text "***STACK***" and ex.StackTrace. It then discards the message and returns isResult (false), so failures in diffing, formatting or writing vanish. I will show that message in a MessageBox titled "Error" and keep returning false, so callers behave as before. A separate error dialog or a log would add plumbing the code does not suggest, since the formatted string is already there. A test should force a failure, perhaps with very large inputs, and check that a dialog containing "***STACK***" appears.